The entity class CLERMRICM still refers to the event-argument type and DLL-instantiation helper under their SOLNONEX-prefixed names: SOLNONEXEventArgs in every ThrowRemoteEvent call and in the GestisciEventiEntityBoll and GestisciEventiEntityStuc handler signatures, and CLN__STD.SOLNONEXIstanziaDll where the BEVEBOLL and BERMSTUC child entities are created. The rest of the codebase is moving to the NTS-prefixed names (NTSEventArgs, NTSIstanziaDll). This class should be brought into line so it builds and interoperates with the other entities. Its behaviour, messages and error handling must stay the same.

Right now CLERMRICM raises every remote event it creates itself with New SOLNONEXEventArgs("", message). That covers the two checks on TABPEVE and TABPEAC that fail when the sales or purchase personalization table is not filled in, and the catch blocks that pass CLN__STD.GestError output on when GestErrorCallThrow returns False. It builds the BEVEBOLL and BERMSTUC child entities through CLN__STD.SOLNONEXIstanziaDll. Its two forwarding handlers, GestisciEventiEntityBoll and GestisciEventiEntityStuc, take ByRef e As SOLNONEXEventArgs and just pass e on to ThrowRemoteEvent.

The need comes from the rename going on across the other entities and forms. Other entity classes such as CLEDBDIBA, CLECGLIQI, CLEPEM770 and CLEEFSPES now raise NTSEventArgs. FRMSUUSER calls CLN__STD.NTSIstanziaDll. If this class keeps the old names it falls out of step with the shared event type the rest of the code now uses. The handler signatures matter most. These handlers are probably wired with AddHandler to the child entities' remote event, and the child entities raise NTSEventArgs after the rename. A handler whose parameter is still the old type then fails to bind, or at best leaves the project mixing two type names. So this is a whole-file rename and not a partial one.

I keep the change to names only. Every argument stays where it is: the empty first string, the oApp.Tr ids 127791222101093750 and 127791222101250000 with their Italian texts, and the ServerDir, NetDir, "BERMRICM" and child-entity parameters to NTSIstanziaDll. The "ERRORE in fase di creazione Entity" NTSException texts and the GestErrorCallThrow branching stay too. I am not tempted to add a compatibility alias or a wrapper under the old name. That would keep both names alive, and the other files are going straight to the new ones.

There is one odd leftover. The function declares a local Dim SOLNONEXEvent As SOLNONEXEventArgs. Nothing in the changed parts of this file reads it. It still names the old type, though, so it has to become NTSEvent As NTSEventArgs, or the file will still depend on the old type. I rename it rather than delete it, to keep the change narrow. It might also be worth checking whether the oTrovatoEx local is used. The Overridable handlers need care too. Any subclass or customization that overrides GestisciEventiEntityBoll or GestisciEventiEntityStuc must change its signature to match, and that still needs a search across the project. The same goes for any remaining SOLNONEX references in this class outside the hunks I touch, such as namespace imports or members like SOLNONEXFormClearDataBinding that other files are also renaming.

The child-entity wiring after each instantiation probably casts oTrovato to the concrete type and attaches these handlers. That code should compile unchanged once the signatures match the child's event type. I should confirm that after the build rather than assume it.

For verification, the project should compile with no SOLNONEX-prefixed identifiers left in this file. At runtime, with TABPEVE missing, the same Italian message should reach the UI through an NTSEventArgs and the function should return False. An event raised by a BEVEBOLL or BERMSTUC child should reach the form's listener unchanged through the forwarding handlers. Creation failure should still throw NTSException with strErr inside the pipes.